When a channel factory built from the workflow transport binding is closed, it keeps answering assembly, reflection-only and type resolve requests in its AppDomain, even for assemblies it would fetch over HTTP. Closing a factory should end that, so a load after close fails as if the factory had never existed. The shared assembly cache also needs real serialization across concurrent resolves, and each download should release its HTTP client instead of leaking one per fetch.

OnClosed currently only calls base.OnClosed, so the ResolveAssembly handler stays attached to AppDomain.CurrentDomain after close, probably for the life of the domain. That is why the existing test comment says every factory leaves its handler behind, so that test runs alone in a new AppDomain. I will detach ResolveAssembly from AssemblyResolve, ReflectionOnlyAssemblyResolve and TypeResolve in OnClosed, before calling the base. Removing a delegate that is no longer attached does nothing, so a second close is harmless. I still need to check where the handler is attached, to confirm it is the same three events and the same delegate target, or the removal will silently miss.

While I am in ResolveAssembly, two other things need fixing. The code locks on domain.FriendlyName, but that property may hand back a new string on each call, so two threads can lock different objects and both change the cached Dictionary stored with domain.GetData. Locking on string.Intern of the name gives one object per name, which keeps the lock on the same key without adding a new field. The HTTP branch also creates an HttpClient and never disposes it, so I will wrap it in a using block. A test should open a factory whose assembly container points at a local listener, close it, and then check that Assembly.Load of an assembly only that listener can serve throws an IOException.